In the form for EF and Vermächtnisse, hovering over the Berechtigter or Belasteter combo box always shows the busy/wait cursor, even when nothing is loading. Users read this as the application hanging. These fields should show the normal cursor like the rest of the form.

In the designer initialization, both cbBerechtigter and cbBelasteter have UseWaitCursor set to true. That is an instance property that stays true, so the hourglass appears whenever the pointer is over either combo box, no matter what the form is doing. It was probably set by accident in the designer or left over from some loading phase and never reset. The fix is to set UseWaitCursor to false on both controls in the designer code. I could instead delete the assignment, since false is the default. But keeping an explicit false is harmless and matches the pattern the other property lines follow.

The other combo boxes and text boxes in this file still need a look, so I can confirm none of them carry the same flag. If any code elsewhere sets UseWaitCursor at runtime during loading, it should still reset the flag afterwards. A manual check should confirm that both combo boxes show the default arrow cursor when the form opens.